The persistence model for foreign keys raises GalreToInternalException when it hits an internal invariant violation. Callers and tooling elsewhere catch and report CodeFluentInternalException, so these failures slip past them or show up inconsistently. The same failure conditions should raise CodeFluentInternalException, so that internal errors from this code are caught and reported like the rest of the model.

This class throws GalreToInternalException in three places. The first is the constructor, when the foreign key is null; it refuses null there because the copy path reads ForeignKey at once. The second is the copy to a table, when no key columns match. The third is the descendant propagation, when a descendant has no matching key column. The conditions are right. The problem is the exception type, which doesn't match what the surrounding model code uses. The constraint constructor, the DOM writer and the type-resolution code are all moving to the CodeFluent exception names in the same pass. If this file is left on the old type, it becomes the odd one out in a catch or report.

I'm only changing the type. The checks, their order, and the arguments passed to DsfbufGpsfjhoLfz stay exactly as they are. I won't wrap or add messages either, since these throws currently take no message. Anything still named GalreTo* in other files needs a search. A test should build with a null foreign key, and with a descendant table that has no matching columns, and assert that CodeFluentInternalException is what gets thrown.